Across the TeeChart COM interop interfaces, the TypeLibType attribute is written as a bare number, sometimes 4160, sometimes (short)0x1040, sometimes ((short)(4160)). A reader cannot tell that this marks the interfaces as dual and dispatchable without decoding the value. I want every interface to state those flags by name, written the same way everywhere. The attribute's meaning and the COM binding behaviour must stay exactly as they are now.

Each interop interface in this file, including IColorGridSeries, IColorLineTool, ICompressFunction, IContourLevel and IContourLevels, carries TypeLibType(4160). That value is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40). It passes through the short overload of TypeLibTypeAttribute. Other files write the same value in decimal or hex, with or without a cast, so it is not obvious that they all mean the same thing. Some doc comments only say "Dual interface (4160)".

TypeLibTypeAttribute also has an overload that takes TypeLibTypeFlags. If I pass FDual | FDispatchable through it, the stored Value is 4160, so the metadata is unchanged and late or early binding is not affected. That is why I prefer the enum to simply standardising on one numeric form. The main risk is getting the flag pair wrong, for example by adding FHidden or leaving one flag out, so I check the sum carefully. TypeLibTypeFlags lives in System.Runtime.InteropServices, which these files probably already import because they use ComImport and Guid, but I still need to confirm that for each file. I apply the same rewrite in every file, so I search for TypeLibType( followed by a digit or a cast to catch every variant. The "(4160)" in the doc comments stays accurate and can remain. A test should reflect over every ComImport interface in the TeeChart namespace and assert that the TypeLibTypeAttribute Value still equals 4160 wherever it did before.